The code base uses several different names for the same entity states and folder-creation modes, for example New, Inserted and INSERT for an added entity, and NotExist, OnlyFiles and AllowAll for creating a folder only when missing. These should become one consistent vocabulary, so that callers say what they mean and reading or changing persistence code is less error-prone.

In this DAL file there are three call sites that use the old names. Two mark new grid records as EntityState.New before they are saved: the per-user column definitions for a given property path and user, and userGridSettings, which is saved only when HasDefaultValues returns false. The third prepares the GridLayout folder for each database source with FolderCreateEnum.NotExist. The comment there says the folder is created if missing, on reads as well. So the intent is "add" and "create unless it already exists", and I move these to EntityState.Added and FolderCreateEnum.SkipIfExists. I change only the names here and leave the behaviour alone.

The same renaming has to reach every other caller. EntityState also has Original, Updated, Replaced and Inserted, which become Unchanged, Modified, Detached and Added. VersionEnum and DataType.Stringa change too. Switch statements on item.State need their cases renamed, and the old members should go so the compiler lists any use I missed. I still need to check that ExecuteUpdate treats Added the way it treated New, and that SkipIfExists matches what NotExist did. A test should confirm that saving non-default grid settings still inserts a row and that a missing layout folder is still created.